The seven helpers that `lib_buffer_init` calls to prepare a `Clib_buffer` have meaningless names (`aou` through `apa`). Their doc comment can only refer to them as the range "aou..apa". Reading `lib_buffer_init`, or anything that reasons about what `lib_buffer_check` reads, means opening each helper to find out which field it sets. I want each step named for the part of the buffer it prepares, so the init sequence reads as a description of itself. Behaviour, call order and memory layout must stay exactly as they are.

Today `lib_buffer_init` calls `aou`, `aov`, `aow`, `aox`, `aoy`, `aoz` and `apa` in that order. From the bodies and the existing comment:
- `aou` loops over the 180 counts at offset 0.
- `aov` and `aow` loop over the same 180 slots for the full thresholds (at 720) and the partial thresholds (at 1440).
- `aox`, `aoy` and `aoz` each loop over the 77 entries at 2160, covering the state, the item count and the item ids.
- `apa` writes a zero short at offset 2780, the cursor.

None of this is visible from the names. The doc comment has to spell it out as "aou..apa" and a list of offsets.

I will rename each helper after what it touches. `lib_buffer_clear_counts`, `lib_buffer_clear_states`, `lib_buffer_clear_item_counts` and `lib_buffer_clear_items` cover the counts and the three per-entry fields. The two threshold loops become `lib_buffer_init_full_thresholds` and `lib_buffer_init_partial_thresholds`, because they set starting values rather than necessarily zeroing. The cursor write becomes `lib_buffer_clear_pointa`; the "pointa" part is unclear, but it matches how I refer to that field. The doc comment then describes the helpers as "these seven steps of lib_buffer_init" and keeps the offsets. I am only renaming, not merging the loops into `lib_buffer_init`. Separate named steps keep the existing comment about the cursor and the entry groups easy to line up with the code.

The helpers are public static on the partial `Module` class, so I still need to search the whole project for any other reference to the old names. The only caller I know of is `lib_buffer_init`. A test should check that the buffer contents after `lib_buffer_init` are byte-for-byte what they were before. That covers the 180 counts, both threshold arrays, the 77 entries and the cursor at 2780, and confirms the seven calls still run in the same order.